In the About window, clicking the web link or either email link hands the address straight to the operating system. On a machine with no browser or mail program registered for that kind of link, the click throws an unhandled error instead of telling the user anything. These three links should instead show a clear message naming the link that could not be opened. The message should match how the System Info button already reports a missing program, so users see consistent behaviour.

Right now llblURL_LinkClicked builds a ProcessStartInfo from the link's LinkData and calls Process.Start on it. The two email handlers, llblEmail and llblSupEmail, call System.Diagnostics.Process.Start directly with "mailto:" plus the substring of the label text at the clicked link's range. Nothing catches a failure. If no handler is registered for http or mailto, the exception escapes the click handler. The System Info path reportedly shows a critical message box instead, and I want these links to behave the same way.

Rather than wrap each of the three calls in its own Try, I'll route them all through one private helper. It takes a ProcessStartInfo, tries Process.Start, and on any exception shows a critical MsgBox that includes sData.FileName, titled "Link Open Error". The email handlers will wrap their mailto string in a new ProcessStartInfo so all three share one signature. The email address should still come from the visible label text, not LinkData, and the existing comment on llblEmail stays. The catch is deliberately broad, since the exception type depends on the OS and on what is registered. A test would need a machine, or some stubbing, with no link handler. It should check that the click shows the message naming the full "mailto:..." or URL target, rather than throwing.